In the dialog asking for the private key file (PFX) and its password, the labels "Privater Schlüssel (PFX):" and "Passwort:" look clipped at the bottom, so descenders and umlauts are partly cut off. The label text should show in full, as it should in the other dialogs.

Both labels get a fixed Size of 130 by 13. A 13-pixel-high label is probably too short for the font in use. The bottom of glyphs like "g" and "(" with descender space, and the "ü" line spacing, gets cut. The text boxes next to them are 20 high, so the labels also look cramped against them. The same 13-pixel height shows up on the order-type and fetchLimit/fetchOffset labels in the other dialogs, so I want one consistent fix everywhere.

I will raise the height to 17 and keep the width of 130 and the locations as they are. That leaves the layout and tab order alone. Switching to AutoSize would also work, but it could change the widths and disturb the column alignment with the text boxes at x 148. The key label at y 115 now ends at 132, which is still above the password label at 141, so nothing overlaps. A check should open the dialog and confirm that both labels render in full and stay clear of each other.